In Add Sale, opened on a customer's open invoice, the stock count goes wrong in one case. The invoice already bills a product, and more of that product is then added in the dialog. If the cashier then takes the product off with the minus button, the stock gets back the whole quantity in the grid row (say 5). It should get back only what the saved bill took from stock (say 3). The result is inflated inventory counts. The stock returned should equal the quantity actually stored on the saved invoice line, and a test should cover this.

When a grid row is removed, the remove path works out a Quantity to give back to stock. A row from a saved invoice carries InvoiceId. A line added only in this dialog never touched stored stock, so it returns 0. For the saved-invoice case the code takes Quantity from oResult["Quanity"], which reflects the row as it is now. Once the cashier adds 2 more to a line already billed at 3, that row reads 5. Removing it returns 5, even though the stored invoice only took 3 out of tItem.AvailableQuantity.

I want the amount the database actually deducted, so I'll read it from the source. I'll select Quanity from tInvoiceDetail for the active line matching ItemID and inVoiceId, and use 0 when no row exists. I could try to track how much was added in the dialog and subtract it from the row, but that means keeping a second tally in sync with every add and minus path. A direct lookup of the saved line can't drift. One assumption: one active detail line per item per invoice. If there could be several, only the first row is read, and that's worth checking. I'll also update the comment above the InvoiceId check so it says the saved line's quantity is returned, not the row's.

For the test, I seed an item with AvailableQuantity 41 and an open invoice whose detail line holds 3 of it. Then I open AddSale for that customer, add 2 more, select the first grid row, press minus, and answer Yes to the prompt. Assuming the seeded 41 already reflects the 3 taken by the bill, stock should land on 44. The buggy path would give 46.